The two-radio control says its selected object starts as "0", but on a fresh form no button is checked. Setting SelectedObject to "0" does nothing either, because the value is unchanged. The first button, rdQB, should show as checked from the start so the display matches the default value.

The control keeps _SelectedObject, which starts at "0". Its setter returns early when the new value equals the current one, so the only way to check a button is to assign a different string. In the designer setup, rdQB gets a location, name and size but no Checked state. So right after construction the backing value says "0" while nothing is checked, and assigning "0" cannot fix it. Making the setter re-apply equal values would change its documented early-return behaviour and could raise change notifications for no real change. It is simpler to have the initial UI state agree with the initial value: I set rdQB.Checked to true in InitializeComponent. I also update the doc comment to say rdQB starts checked to match.

One edge case needs a look. Depending on how the check-changed handler is wired, checking rdQB during initialization might raise UCCheckChanged. It probably doesn't, since handlers are usually attached after the properties are set, but I should confirm it. The test shows the control, assigns "0", and asserts that rdQB is checked. After that, the existing click test on rdQT should still count its raised events.